The location group form closes with OK after any successful HTTP status on its save calls. It does this even when the server answers false, meaning nothing was saved. The caller then treats a failed save as done. The form should close with OK only when the server confirms success, and it should stay open otherwise so the user can retry or fix the input.

Right now both save paths work the same way. One posts _locationsList to "location_group/add"; the other is a second save path in the same form. After IsSuccessStatusCode, each reads the body, deserializes it into a Boolean named success, and resets the cursor. Then each sets DialogResult.OK and closes without ever looking at success. A false from the server is treated exactly like true. The comment above the add call even says the value is not checked.

I'll wrap the DialogResult and Close calls in a check on success in both places, and reword the comment to match. The cursor reset stays before the check, so it happens either way. On false the form now stays open, but nothing tells the user why. Adding a message probably still needs a look. A malformed body still ends in the existing catch. A test should confirm that a true body closes with OK and that a false body leaves the form open with no DialogResult set.